The project no longer builds: the description screens and sync code still reach the product descriptions through the data context's `Opisy` set, but the context now exposes that table under a different name. Every place that reads, adds or bulk-deletes descriptions needs to use the current name so the application compiles and description sync keeps working.

In this form, each product's description is looked up by product, the current shop (`Form1.SklepId`) and the same Wirtualny value. It is fetched with `Count()` followed by `First()`, and when none exists a new `opis` is built and added through `context.Opisy` before `SaveChanges`. The context's descriptions set is now named `opis`, after the entity type, so `Opisy` no longer resolves. The fix is to point every use at `opis` rather than add an `Opisy` alias. An alias would keep two names for one table alive and hide the real name from whoever reads the code next.

Only the member name changes. The predicates stay exactly as they are, including the exact Wirtualny match here versus the "null or equal" match the shop-side code uses. The same rename has to reach the shop-side synchronisation, the bulk delete of a shop's descriptions, and anything else that still says `Opisy`, which still needs a search across the project. A test should pin down that an existing description is found and updated, and that a missing one is inserted once for the right shop and Wirtualny value.